Pinned and reordered recent files are only kept if the FilesViewModel happens to be garbage-collected and finalized before the settings are saved at shutdown. If the window still holds the view model when the program closes, the edits are lost. Recent-file pins and order should be written back reliably on close, whether or not anything still references the view model.

Right now ViewModelLocator.Cleanup resets SimpleIoc, forces GC.Collect and WaitForPendingFinalizers, and relies on the FilesViewModel finalizer to copy RecentFiles back into UsersRecentFilesList before Settings.Default.Save. That only works when nothing else roots the view model. The current test hides this by building and editing the list in a NoInlining helper so the object is unreachable. In the real app the window's DataContext keeps it alive, so the finalizer never runs in time and the pins and order are dropped.

I'll move the copy-back into an override of Cleanup and have ViewModelLocator.Cleanup fetch the FilesViewModel from the ServiceLocator and call it directly, with no reset and no forced collection. I'll keep a finalizer that calls Cleanup as a fallback. The test should register IRecentFiles and FilesViewModel in SimpleIoc, pin the second entry, and call Cleanup while the view model is still referenced, which GC.KeepAlive after the assert ensures. It then reloads the settings and checks that the order is b pinned, then a unpinned. Comments in the class that mention the finalizer also need rewording.